In TotalScoreObject, the local that holds the absolute, capped score is named testIntScore, which reads like leftover scratch code. The name should say what the variable holds, matching the same cleanup in ScoreObject and Score, so the digit-splitting code is easier to read. Behavior must not change.

In TotalScoreObject, the digit routine takes Math.Abs(score), clamps it to MaxScore when it reaches that cap, and then peels off digits with % 10 and / 10 into scoreDigitList. The variable carrying this value is testIntScore. That name says nothing about what the variable holds. The same name is used for the same purpose in ScoreObject and in the pop-up size selection in Score. I'm renaming it to absScore in all three so they read consistently.

This is a pure rename inside one method. Every use goes through the same local: the clamp against MaxScore, the modulo, and the division. No logic moves. I'm leaving the slot condition based on scoreDigitNum and scoreArrLength untouched. Existing display tests, or a quick check that the same score still renders the same digits (including negative and capped values), should pass unchanged. The main risk is missing an occurrence, and the compiler would catch that.